Calling CancelChanges on a service entity that has never had AcceptChanges called throws a null reference error instead of doing nothing useful. Cancelling before any snapshot exists should be harmless and leave the entity's current field values as they are.

Right now CancelChanges closes any open binding edit through IEditableObject.CancelEdit, then sets entityData to null and assigns a clone of _originalData. Only AcceptChanges sets _originalData, so on a fresh entity it is still null and the Clone call throws. Because entityData is nulled before the clone, the failure would also leave the entity without its data. The doc comment already states that AcceptChanges must come first, so the precondition is known but not enforced.

I plan to keep the CancelEdit call unconditional and guard only the restore: if _originalData is null, skip it and keep the current fields. I won't throw a clearer exception or build a default snapshot, because a cancel with nothing to revert to should simply do nothing. I'll update the summary to match. Tests should cover cancel before any AcceptChanges (no throw, fields unchanged) and cancel after AcceptChanges plus edits (fields restored).